The Blazor page components use fully qualified names in many places, such as System.DateTime.Now, System.Threading.Tasks.Task and Microsoft.AspNetCore.Components types, even where a short name would do. This clutter makes the code harder to read and review. Simplify these references throughout without changing behavior.

In the role create/edit page, the save path sets roleViewModel.UpdatedDate on update and roleViewModel.CreateDate on create, both from System.DateTime.Now. Other page components have the same verbosity: System.Threading.Tasks.Task.Run, Blazorise.Validations, Microsoft.AspNetCore.Components.NavigationManager, Services.IAccountService and similar names. I want plain DateTime.Now here. That works only if the file already imports System. It probably does, given its use of LINQ and other framework types, but I need to check. If it doesn't, I add the using rather than keep the prefix.

This is a readability cleanup, so the values written and the calls made must stay the same. The one risk is a short name binding to a different type, for example a project type named DateTime or Task. I'll check for clashes in each namespace I touch, and add usings like System.Threading or UserManagementStaticApp.Services where a file needs them. No new tests are needed. A clean build plus the existing behavior of the create and update saves is enough.